The built player is missing three things that the SSS3 scene has. The heliocentric view has no asteroid belt and no Kuiper belt. The planet structure view has no layer boxes over the screen, so opening a planet's structure cannot list its layers. The name search also misses some stars: a star with a proper name but no Bayer letter cannot be found. The built player should show both belts at their real distances and turning like the planets, show the structure's layer boxes, and find every star known by a name or a Bayer letter.

The builder already creates most of the scene before wiring it. It shares the UI parts and the SSS3 views with the wirer. It then builds the search, the selection box and the planet structure. Only after that does it call wirer.Wire, first on ui, control, the solar system and the other Control parts, then on everything under the roots. The comment there says the UI and Control parts are wired first so that the views' references to them find them. Nothing in this flow sets the solar system's asteroidBelt or kuiperBelt, or the UI's StructureUILayerBoxes. Whatever reads those fields finds nothing. Both new pieces therefore have to exist before the Wire call, next to the other builders.

For the belts I make each one a child object of the solar system with an SCSolarSystemAsteroidBeltComposite, using the same Child helper the other builders use. The radii follow the scene: 2.2 to 3.3 AU between Mars and Jupiter, and 30 to 50 AU for the Kuiper belt. I scale them by ViewHeliocentric.AU_SIZE so they match the heliocentric view's units. I could give each belt one speed. But the component takes an inner and an outer speed, and Kepler's law gives real differential motion at no extra cost. The belt's Age counts years, so a body at a AU turns once in a^1.5 years, which is 2π/a^1.5 radians a year. I make the speed negative because in the belt's sin/cos of the angle, the planets' sense of motion is a falling angle. The thickness is my own choice: a tenth of the belt's width. It just needs to look plausible.

The layer boxes belong on the canvas, so I build them with the UI helper, which gives RectTransforms. The list stretches its holders along the body. The box holder gets a VerticalLayoutGroup so the boxes stack in a column. The line holder is a plain RectTransform. The list clones its box and line templates, so each template gets a LayoutElement for the layout to size it. Each template is also set inactive so it never shows as a stray box. The second Wire pass uses GetComponentsInChildren with includeInactive true, so the inactive templates still get wired. I should check that wiring a template does no harm before it is cloned.

The search fix is one condition. The bayer key list is built only from stars with ID_Bayer other than -1. SearchNames looks up both proper names and Bayer letters, so a named star without a Bayer letter never gets into the list it searches. I change the test to include a star if it has a non-empty Name or a Bayer ID. The named list and the other lists stay as they are.

There is one ordering edge case. The belts are built before BuildSearch, and the search indexes bodies. That is fine as long as the belts are not bodies, which I believe they are not, but it is worth a glance. BuildStructureBoxes runs after BuildPlanetStructure. That order does not matter for assigning fields, but it reads naturally.

The tests should cover the main paths. Searching "mars" should list Mars first, and clicking it should select it, move the selection box onto it and turn the heliocentric camera toward it. Opening Mars's structure should fill the layer boxes, and leaving should clear them. I would also add a check that a star with a name but no Bayer letter turns up in the search. Another check could confirm that both belts exist with their inner radius below their outer radius and negative speeds.